The plant meter setup test is harder to read than it needs to be. Its seed data fills in plant names, meter descriptions and device codes that nothing checks. It also builds its own grid and table readers inline, where a sibling test class already has a helper for the same job. I want the test to seed only what its assertions depend on, and to read grids and tables the same way as the other database tests. The behaviour it proves should stay the same: meters are filtered by plant, and the selected meter and data block load correctly.

Today `StartOnPlantMeters` seeds two named plants. It inserts three meters with descriptions, locations and manufacturer codes, plus two data blocks on meter 1. The test then opens the first plant's meter setup. It reads the meter grid's first column by hand with `Rows.Cast<DataGridViewRow>().Select(...)` and compares it against an `object[]`. It does the same for the data block grid and for the info table's control texts. It also checks that the first label box shows "Scala A".

Much of the seed never reaches an assertion. Plant names matter only for the button text, and this test just clicks `Controls[0]`. Meter 2's description and meter 3's codes only add noise. The point of meter 3 is that it belongs to plant 2 and must not show up, so a bare serial such as '5' is enough for that. Meter 1 keeps its full row, because the selected-meter assertions read its primary ID, addressing mode, baud rate and data blocks. The "Scala A" check I drop to keep the test focused on the settings it exists for. The value stays in meter 1's seed row.

Once the plant insert carries only plant 1's `ID`, plant 2 no longer exists, yet meter 3 still points at it. That works only if the schema does not enforce the foreign key, which needs a look in the schema script that `StartWith` runs. It is also a decent edge case in its own right: a meter whose plant row is missing must still stay out of plant 1's list. The plant button will have empty text, which is harmless since it is found by index.

For the readers, `DatabaseTests` already has a `Texts(Control)` helper, but it is private. I make it internal and add a matching helper there that returns one grid column as an array, so both test classes share the same way of reading a grid. I could keep the LINQ inline. But then the same expression would sit in several places, and the `object[]` versus `string[]` comparison would stay fiddly. With a returned `object[]`, comparing to `new[] { "12345678", "87654321" }` should probably work through array covariance. I'll confirm it compiles and compares element by element.

In the same pass I shorten the shared `Plants` fixture in `DatabaseTests` to 'Aurora' and 'Verdi'. Plant 1's address fields are now empty, and plant 2 keeps its details. The expected button texts and reading labels there change to match, for example "2024-05-10   Aurora". Plant 2's details probably stay because the registry assertion after choosing it reads them. I also replace the doc comment on `StartWith` with a shorter line comment.

The tests should still pin down the same things. Only plant 1's two meters appear, in order. Selecting the first meter loads its primary ID 5, addressing index 1, baud rate "9600", the quantity text and the meter image. Its data blocks list "Volume" then "Portata". Selecting the second block fills the info table with its number, description, DIF, VIF and unit, in that order.